The test session's press command does not behave like a real click. Controls whose handlers react to the pointer entering, such as hover-driven event triggers, never receive that event. Also, if a click handler throws, the exception escapes and aborts the whole test script, where the real event system would only log it and keep going. Pressing should follow the order of a real pointer and survive a failing handler the same way the game would.

Today Press finds the Nth active object with the given name that has a Selectable or an EventTrigger. It calls OnPointerClick on the Selectable if there is one, then fires PointerClick on the EventTrigger if there is one. A real pointer enters a control before it clicks it. Screens that are now reachable, probably the ranking and collection scenes, may rely on PointerEnter, so those handlers never run under test. A handler exception also goes straight up to the caller, so a script-driven test stops at the first throw. In play, Unity's event system catches that exception and logs it, and a test should see the same behaviour.

So before the click I fire PointerEnter on the EventTrigger, only when one is present. I wrap all three dispatches in one try and send any exception to Debug.LogException. This fits how the event system behaves better than rethrowing. A test that expects a logged error can still assert on the log. One edge case: if the enter handler throws, the click in the same try is skipped. I accept that. The doc comment has to say both things: that the pointer enters first, and that handler exceptions are logged. The "nothing to press" ArgumentException stays outside the try on purpose, so an unknown name still fails loudly. A test should check two things: a trigger sees PointerEnter before PointerClick, and a throwing handler logs without stopping the script.